Camp membership is written as the bare numbers 1 and 2 throughout the battle code: as constructor defaults, in blood-bar colour choices and in friend checks. A reader cannot tell which side each number means. The camp values should read by name so the code is easier to follow.

MonsterRole's constructor defaults camp to 2. Its Hp setter picks the blue MOBA bar when Camp == 1 and the red bar otherwise. Both literals mean something specific: 1 is the player's side and 2 is the monster or enemy side. That meaning only lives in people's heads and in scattered comments. I want to replace the literals with named values in a shared Camps holder, PLAYER and MONSTER, rather than an enum. _camp and Camp are plain ints, and constructor defaults need compile-time constants, so const ints keep every signature and comparison source-compatible with no casts. The values stay 1 and 2, so behaviour should not change.

The same literals appear in SummonRole, HiddenMonster, Tower, ChestObject, SyncSummonRole, MobaPlayer, SyncPvpRole, ExpeditionBattleScene and MobaBattleScene. I'll sweep those too. One call in MobaBattleScene still passes 2 to the enemy Fountain, so that sweep needs another look. A test should check that a default-constructed monster still gets camp 2 and the red bar, and that a camp-1 role gets the blue one.